Starting the family browser from the Revit command opens the manager dialog directly, skipping the setup that picks the add-in folder, the Revit version and the database. The ProgramData folder also still uses the old vendor name. Launching should go through the normal setup and use the PriraVia folder.

Right now the external command creates an FBManUC, assigns the UIApplication to it and calls ShowDialog itself. So nothing sets the add-in folder or the version or opens the database first. runFromRevit.run already does that setup and then shows the manager, so the command should call it with the UIApplication and the Revit VersionNumber. I prefer that over repeating the setup inside the command. run still blocks until the dialog closes, so Result.Succeeded is still returned only afterwards. While I am in getDBLocation, the ProgramData root and the dbloc pointer files move to "C:\ProgramData\PriraVia\Family Browser R2". The AppData "Sample Vendor" directory that is created there still needs a look.

In FBManUC, getDefaultGlobalValue builds a query by concatenating a column name onto "SELECT ... FROM Settings". It calls GetValue(0) after HasRows without ever calling Read, and it never closes the reader. I am removing it instead of repairing it, since it is probably unused. Before removing it I need to confirm that no caller in the project remains. A test should check that the command opens the manager with the right database for the running version, and that the pointer files appear under the new folder.